The zip helper class in the LandeTec namespace has several small reliability problems. When the wrapper that extracts a whole archive, or the one that pulls a single file by name, is given a path, it opens the file and delegates to the stream overload. It then ignores that call's result, so a failure looks like success. Reading a single entry into memory can come back with a partially filled buffer. Entry streams are not always closed. An empty base path when zipping chops the first character off entry names, and a null output path can fail. I want failures reported reliably and these edge cases to behave correctly.

When zipping, the code computes folderOffset from cBasePath. It adds one for the separator unless the path already ends in a backslash or slash. With an empty cBasePath nothing ends in a separator, so the offset becomes 1 and the first character of every relative name is lost. Skipping the separator adjustment when the length is zero fixes that, while the existing trailing-separator cases stay as they are.

The file-name wrappers open a FileStream and call ExtractZip or ExtractZipFile without looking at what comes back. Their catch blocks only cover exceptions, so a negative status from the stream overload slips through. I'll check for a negative result and return -1 from inside the using. The stream still gets disposed, and the convention matches the catch path. I'd rather not convert the status into an exception, because callers already work with integer codes.

During extraction, Path.Combine(cOutputPath, entryFileName) fails on a null output path. The base-path check also reads cOutputPath.Length, which fails the same way. I'll fall back to an empty string for the combine and use String.IsNullOrEmpty to choose "." for the base, so null and empty behave alike. The stream from zf.GetInputStream is never disposed on the extraction path. Stacking it into the existing using with the FileStream closes it even when the copy throws. In the single-entry path, one Stream.Read call can return fewer bytes than Content.Length, and that is normal for deflate streams. StreamUtils.ReadFully loops until the buffer is full, or throws if the stream ends early, which the existing catch probably turns into an error code. That path still closes zipStream by hand; I'm leaving that as is.

Tests should check several things. An empty base path should produce entry names whose first character is intact. A null output path should extract into the current directory. Reading a compressed entry larger than one decompression chunk should return every byte. A failing stream overload should make both file-name wrappers return -1.